Each call to this method attaches the DoWork and ProgressChanged handlers to the shared background worker again. After several calls, one run does its work several times and reports progress several times. Each call should leave the worker with exactly one of each handler, whatever the call count.

Right now the method cancels bgWorker, turns on WorkerReportsProgress, and then subscribes backgroundWorker1_DoWork and backgroundWorker1_ProgressChanged with +=. The comment above that even admits the handlers are added again on every call. Because bgWorker survives between calls, its invocation lists grow by one entry per call. A later RunWorkerAsync then runs the work body several times in a row on the same thread, and every ReportProgress fires the progress handler repeatedly. That is how the work and progress get duplicated.

I will remove each handler just before adding it. Unsubscribing a delegate that is not attached does nothing, and a new delegate built from the same instance method compares equal for removal, so the first call works and later calls stay at one subscription. The other obvious fix, a flag that tracks whether we have subscribed, needs state kept next to bgWorker, so I prefer remove-then-add here. The comment changes to match. A test should call the method twice or more, run the worker, and check that DoWork runs once and each progress report reaches the handler once.